After pressing the back button during the topping stage and returning to sauce, the first topping placed on the next attempt can sit at the wrong height. It looks as if the previous attempt's last topping type still affects placement. Going back should fully reset topping stacking so the next attempt starts cleanly.

The back-button reset in BurgerMakingMANAGER already sets yIncreaseCount to zero and restores yPosTopping from backupYposTopping. The comment there says those two must be reset together, or the next attempt starts high or ends early. lastObjectType is left alone, though. It probably feeds the offset chosen for the next piece. So if a vegetable was the last thing dropped before backing out, the first topping on the retry, such as cheese, is probably positioned as if it sat on that vegetable rather than on the patty. Setting lastObjectType back to 0 in the same reset block fixes this without special-casing the first placement elsewhere. I still need to check that 0 is the value the field starts with.

The existing back-button test uses only a vegetable, so it cannot catch this. I'll give the scene a cheese topping as well. After backing out and returning to the topping stage, the test holds the cheese over the topping collider and asserts that the first child of the toppings container sits at y = -.287 to four decimals. That pins the fresh-start height.